Two tests depend on timing that a slow or loaded machine can break. The search bar autocompletion test sleeps a fixed time and then checks which commands fired, but the debounce timer can fire later than that. The scrolling header test sends one scroll event that is sometimes dropped while the previous animation is still ending. Both tests should pass reliably without hiding real over-firing.

The autocompletion helper sets texts on the bar, sleeps 400 ms, then returns whatever the command collected. When the machine is busy, the debounce timer can fire after that sleep, so the list comes back empty and the test fails. Raising the fixed sleep would only move the threshold and make every run slower. Instead I'll poll until at least one call arrives, giving up after a second, and then sleep a further 300 ms. That pause matters because the tests also need to catch an extra, unwanted invocation, and returning on the first call would miss it. Keep the Stopwatch import in mind.

In the scrolling header test, the second scroll event (delta 30) is raised once, and then the test waits for the header to return. If that event lands while the first animation is still finishing, it is skipped and the wait never succeeds. Real scrolling keeps producing events, so the natural fix is to raise the event inside the WaitFor predicate until header.Y is 0 and list.Bounds equals (0, 50, 400, 500). This mirrors how a user scrolls rather than weakening the assertion.